When a player picks a different shape or trail, the getters still hand back the model's default skin and default trail. So anything that reads the player's look keeps showing the defaults. The getters should return what the player actually selected.

Right now GetShape returns modelPlayer.defaultSkin, and its own summary comment says it ignores the selected modelPlayerShape. GetTrail likewise returns modelPlayer.defaultTrail. Meanwhile SelectNextShape sets modelPlayerShape from ModelPlayerShapeEnum.ALL[selectedShapeIndex], and there is probably a matching path that sets modelPlayerTrail. So the selection is stored but never read back through these getters. I'll have them return modelPlayerShape and modelPlayerTrail and update the comment to match.

Going back to the default should still work if the selected fields start out as the model's defaults. I still need to check that they are initialised before the first call. The nearby code already replaces a null modelPlayerFirework with an enum value, so null handling is a pattern here. Callers that truly want the default can read modelPlayer.defaultSkin directly. A test should call SelectNextShape or SelectNextTrail and then check that the getter returns the newly selected value, not the default.